Simulation.Run can hang forever when two bodies end up touching after a sub-step, where their distance equals the sum of the radii only within float rounding. Run should always finish. This needs a regression test that catches the hang rather than blocking the test suite.

The collision loop in Simulation.Run advances i by the earliest intersect time. GetIntersectTime returns NaN when the spheres already touch or overlap, but it decides that with c <= 0, where c is d·d minus r². After a sub-step brings two bodies into contact, c can come out as a tiny positive number because of float rounding. In that case the quadratic gives an intersect time of about zero, i does not move on, and the loop repeats with the same state forever. The fix is to widen the "already touching" test to a tolerance relative to r² (c <= r*r*1e-5f). I prefer this over clamping earliest inside Run, because it keeps the meaning of "NaN means already touching" in one place. The comment in Run should now say that touching pairs give NaN.

For the test, I place a body at the origin and a second body of radius 0.75 at (1.5, 1.5, 0) with velocity (-3, -1.5, 0), which should reach contact after the first sub-step. I run simulation.Run(1) on a Task and assert that it finishes within 10 seconds, so a regression shows up as a test failure instead of a hung suite.